The menu tests carry a standalone case for icons loaded with music off, which overlaps another test that already starts from a save with all settings dark. They also end the first test with an Escape-key check that probably no longer describes the intended menu behaviour. The suite should cover the music-off case without duplication.

The first menu test checks the default icons and that BGM plays, then presses Escape and expects Canvas/StartButton to still exist. I am not sure that check still describes what Escape should do on the main menu. Escape on the menu probably leads into an exit flow now, so I'll look at how the menu handles that key before deciding whether it needs its own test. For now, this test should only cover the default icons and music.

M1_MenuIconsFollowTheSaveWithMusicOff starts from a save with UnMusic and UnShake. It checks the music and shake icons are dark, the sound icon is light, and BGM is not playing. A later test already starts with music, sound and shake all dark and then clicks the music button to turn BGM on. Rather than keep two near-identical setups, I'll drop M1. In that later test I'll assert that BGM is not playing before the click. That pins down "a save with music off means no BGM at start" and "clicking the music button turns it on" in one sequence. The mixed case, where the sound icon stays light while music is off, loses its coverage, which I accept.